Several places in the main game form use UI constants whose names have nothing to do with how they are used. Button key IDs serve as event numbers and as save-data slot indices: the slot that holds the yearly total is written via the game-speed button ID. A dialog ID picks the year-end event, and the mini-menu width sets the top-bar drawing scale and an x position. Readers are misled into looking for links that do not exist. These spots should read as the plain values they are, with no change to behaviour, saved data or layout.

Right now the form leans on named constants in places where the name is incidental. After using an item of type 3 or 4 it fires an event with KEYID_BUILDING_MOVE_BUTTON or KEYID_GAME_SPEED_BUTTON. The monthly rollover adds save_.ints[KEYID_BUILDING_INFO_BUTTON] into save_.ints[KEYID_GAME_SPEED_BUTTON] and then zeroes the former. At year end the yearly report reads that same slot, a later-year event goes through DLGID_EXPAND_SPEED_UP, and the slot is reset. The top bar passes MINI_MENU_W as the last argument to DrawSebScale and DrawNumImage and also uses it as an x offset, VIEW_W - MINI_MENU_W. None of these uses concerns a button, a dialog or the mini menu.

The cause is that the constants happen to hold the right numbers, so someone reused them. That works, but it ties unrelated meanings together. If anyone changes a key ID or the menu width, save-slot indices, event numbers and drawing scale silently change too. That can corrupt saved totals or break the top bar without any obvious connection.

I will replace each one with its literal value: 25, 27, 26, 92 and 50. I need to confirm those really are the current values of KEYID_BUILDING_MOVE_BUTTON, KEYID_GAME_SPEED_BUTTON, KEYID_BUILDING_INFO_BUTTON, DLGID_EXPAND_SPEED_UP and MINI_MENU_W before editing, because the whole point is that behaviour stays identical. I could introduce properly named constants for the save slots and events instead. But the surrounding code already indexes save_.ints with bare numbers such as 10, 13, 20, 21 and 28, and calls ExecEvent with 74. Inventing names would mean asserting meanings I cannot fully vouch for. Literals match the existing style and remove the false association without adding a new one.

The year-end ordering matters. The existing comment says the yearly report is pushed before the totals and counters are reset. Slot 27 must therefore be read into the report array before it is zeroed, and I keep that order untouched. The monthly step likewise adds slot 26 into 27 before clearing 26, and 20 into 21 before clearing 20, and that sequence stays as is. In the drawing code, every MINI_MENU_W becomes 50, including the x coordinate for the year number. The explicit 11, 11 scale on the money icon and the 128 argument on the background seb are the only scale values that differ, and they must not be disturbed. VIEW_W stays, since it genuinely describes the view width.

The constants themselves stay declared, and they are probably still used elsewhere for their real purpose. I should check whether any other place in this file or the project reuses them the same way. No other file needs to change for this.

A test should show that nothing observable moves. It should cover using type-3 and type-4 items and check that events 25 and 27 fire. A monthly rollover should leave slot 27 increased by the old slot 26 and slot 26 at zero. At year end the report should carry the pre-reset value of slot 27, and event 92 should fire when GetYear() is at least 1, or 74 when it is below 1, after which 27, 21 and 28 are zero. A rendering comparison of the top bar, covering clock hands, date, money and points, should match pixel for pixel.